When a camera shake starts while another is still running, the camera never returns to its resting place: the second shake treats the shaken position as home. Camera_Control's quake lift also stays after the shake ends. Both should settle back cleanly once shaking is over.

Right now PerlinShake takes the camera's localPosition at the start of each Shake coroutine. A second BeginCameraShake during a running shake therefore captures an offset position and restores to it. Camera_Control also lifts the transform by quakeAmt and never takes it back. Worse, both scripts sit on the same camera object, so the tracking and the shake fight over one transform. I'll move Camera_Control onto a parent rig that follows the ship and leave PerlinShake on the child camera. The child can then remember its resting localPosition once, in OnEnable, and shake around it. A coroutine in Camera_Control removes the lift after shakeDuration, but keeps y no lower than -limit so the tracking bounds still hold.

The test should start a second shake 0.1 s into the first. Once both have run out, the camera should sit exactly at (0, 0, -10). It should reach the tracking limit through cam.parent's Camera_Control. The run durations need retuning because the lift no longer stays in place.